The history file writers for barcode and RFID scan results have trailing ticket-number comments that add noise and refer to an external tracker with no context. Remove these stray ticket references so the code reads cleanly. Behaviour, including the written output, must stay exactly the same.

In the barcode history writer, the loop over `scannedBarcodes` builds `positionAsStr`. When `Plate.BarcodeScanLevel` is `BarcodeScanLevel.Column` it uses the column number, and otherwise it uses the full position string. That line ends with a bare ticket comment. The RFID writer in the same namespace has the same pattern for `RFIDScanLevel`, plus ticket comments beside the `WriteRFIDTagFile()` calls, including a standalone one inside the `UsingHandheld` branch. These comments explain nothing about the code, so I am removing them, not rewriting them into explanations.

This is purely cosmetic. The conditional expression, the `", "` separator and the `COLUMN_HEADERS` line stay untouched, so the file output cannot change. Other files probably carry similar markers and need a look. No new test is needed. Existing tests of the written history files, if any, should still pass, with column-level and position-level formatting unchanged.